The XML doc comments in the Visma ADK model classes and the launcher's user controls are written in Swedish, unlike the English code. Translate them to English with the same meaning. Non-Swedish-speaking contributors need to understand what each register model and control does.

The VerificationRow summary currently says in Swedish that it models the verrad register, with the amount in kronor while the database keeps hundredths. The comment on AddTo says the row is added to the verification head and gets the verification's date if it has none of its own. These facts matter to callers, so the English wording must keep them exactly: kronor versus hundredths, and the date fallback. I should not add any detail that the method body doesn't clearly support.

Most of the other models share a pattern: "Visma-registret X (tabellen Y)". I render this uniformly as "Visma's register of X (table Y)", and I leave the table names as they are, because they are real identifiers. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build. I still need to check the remaining files for Swedish comments so the translation is consistent.